Across the pages that handle network responses, the callback parameters carry misleading names. The success callback, ProgressCallBack, receives a response Stream but calls it "str", which reads like a string. The failure callback, ProgressCallBackFail, receives a JosnCallBackData object and also calls it "str". Anyone reading or changing these handlers has to stop and check what the argument really is. The parameters should be named for what they hold, using the same names in every page that implements these callbacks. The behaviour of the handlers must stay exactly as it is.

In this message page, ProgressCallBack takes a Stream named str. Depending on id, it passes that stream to a DataContractJsonSerializer for MessageJosn, ContactsJosn or DeleteWarnJson. The branches are remindsRequestId, contactsRequestId, moreContactsRequestId, moreRemindsRequestId and delWarnRequestId. ProgressCallBackFail takes a JosnCallBackData also named str. It hides the bar and calls SetAddMoreVisible(false). When id is not ConstData.noNetError, it shows str.msg if that is non-null. So one name covers both a raw stream and a parsed error object, and neither is a string. The callbacks probably come from a shared callback interface, and every page has copied the same naming, so the confusion repeats across the project.

I'll rename the Stream parameter to stream and the JosnCallBackData parameter to data, and update each use inside the bodies. I could rename only this file, or pick local names like jsonStream. I prefer the short, type-descriptive names applied the same way in every implementing page: Unlogin, HomePage, Message, PlaceDetail and the rest. That way a reader moving between pages sees one convention. In C#, parameter names are not part of the method signature for interface matching, so this should not break how the interface is implemented. Named-argument call sites would break, though. Those are unlikely for these callbacks, but I should still search for any use of "str:". I also need to keep XML doc tags in step, as the PlaceDetail page does with its param name.

The risk is missing a reference. In this file every ReadObject call and every msg access must move to the new name. If one is left behind, it won't compile, because nothing else here is called str in those scopes. The compiler will catch it rather than it failing silently. I should also check that no local named data or stream already exists in these methods that would now be shadowed or clash. In this file the delete-warn branch declares a local DeleteWarnJson named data, but that is inside ProgressCallBack, where the parameter becomes stream, so there is no clash. The failure handler's data does not collide with anything there.

No behaviour changes, so the useful check is a clean build plus the existing flows. Load reminds and contacts, page for more of each, delete a warning, and trigger a server error to confirm the message box still shows the server's msg. Also trigger the no-network id path to confirm no box appears.